In the method that looks up a SmartList's name by its ID in SV90000, the local variable holding the query result is called `smartViewName`. It holds the whole result table, not a name, so the code reads wrong. The variable should say what it holds, with no change in behaviour.

The method builds a query that selects SmartList_ID and SmartList_Name from SV90000 for the escaped ID. It runs the query through ExecuteDataTable with the Dynamics connection string and stores the result in `smartViewName`. If any rows come back, it returns the second column of the first row; otherwise it returns an empty string. The variable name suggests a string, but it is a DataTable of possibly several rows. That makes `smartViewName.Rows[0][1]` confusing to read. I'm renaming it to `smartViews` so the name matches the table it holds.

This goes with the same kind of cleanup elsewhere, such as `dt2` becoming `columnsTable` and `ex1` becoming `retryEx`. The name is local, so only its three uses in this method change. The query, the zero-row check, the column index and the empty-string fallback stay the same. A test only needs to confirm that a known ID still returns its name and an unknown ID still returns an empty string.